The method that prints the texts of the active windows is harder to read than the job needs: it keeps a separate list and dictionary by hand just to group texts by their window, with the climb to the window mixed into the loop. I want it rewritten to read plainly while the printed screen stays exactly the same, since scripted runs compare against that output.

Today `Screen` walks every active `Text` with non-empty text. For each one it climbs parents until the parent is named "Canvas" or there is no parent, so a popup with no canvas above it ends at its root. It then records that window in a `List<Transform>` to keep first-seen order and a `Dictionary<Transform, List<string>>` for its texts. Each line is "[name] " plus the texts joined by " | ", and the lines are followed by one "----". That bookkeeping is exactly what LINQ's `GroupBy` does. `GroupBy` keeps groups in the order their keys first appear and keeps elements in source order within a group, so the output order does not change. It uses default equality on `Transform`, as the dictionary did. I'll pull the parent climb into its own small helper that returns the window transform, so grouping becomes one key selector. The query is lazy but is only enumerated once, inside `string.Concat`.

After this nothing in the file needs `System.Collections.Generic`, so that using goes. A test should pin down that the output is unchanged: texts from two windows interleaved in the order they are found, still grouped per window in first-seen order; a text nested several levels under a canvas child; a popup with no canvas parent; and inactive or empty texts left out.